The cheque-book test covers adding and deleting a cheque transaction but never modifies one. The test should also check that editing an existing cheque through the list's Modify button opens the transaction form already filled in, and that the edit is saved.

Right now the test checks that cheque 102 has a PAIDID of 2, then focuses row 1 of gvChqMast and clicks btnDelete. The modify path is never exercised, so a regression in how frmChqTran loads an existing record, or in how it saves an update, would go unnoticed. The natural place for a modify step is just before the delete, while the row still exists. I add one more Ui.Run block that registers a Ui.WhenShown handler for frmChqTran. Inside that handler I check that txtPaidTo reads "RAMESH" and cboBankName reads "SBI", change the payee to "RAMESH KALE", and click btnSave.

In the same block I focus row 1 of gvChqMast and click btnModify. Afterwards I query CHQTRAN for ID 2 and assert that PAIDTO and DR_AMT come back as "RAMESH KALE|1500.0". That proves the update went to the row that already existed, changed the payee, and kept the amount. The existing delete step then runs on the same row as before, so it needs no change.